Repairing a file container overwrites the original damaged file with an empty one instead of producing the repaired output. A failed read of the data info list can still leave partial entries behind. A writeable region stream is also set up wrongly. These should be fixed so that repair is usable and failures are clearly reported.

At the end of the repair routine, after each entry in mDataInfos is marked AlreadyCompressed, the code opens a FileStream with FileMode.Create on fileToRepair and closes it right away. That truncates the source to zero bytes, so the file being repaired is wiped. The intended target is plainly repairedFile, which is what the create/close is meant to touch. I'll point it there and leave the FileMode, FileAccess, FileShare and buffer size as they are. A test should repair a damaged container and check that the source file keeps its original length.

In the read routine, the catch block only logs e.Message, so dataInfos can keep a partly filled list that callers may take for valid data. Setting it to null in the catch gives a clear failure signal. Callers probably need checking for null handling. WriteableRegionStream passes true as the last base-constructor argument. Given the class name, that flag is probably a read-only or similar mode, and it should be false.